The Letters pages no longer build. The download result type now reports its outcome through `success` and `error` instead of `Ok` and `Msg`. The name `User` is also ambiguous in these pages. The attachment download handler needs to compile again and must still show the error alert and open the file only when the download succeeds.

Right now the handler awaits `fileUploader.StartDownload` and writes into a temp file stream. It checks `res.Ok`, alerts with `res.Msg` under the "دانلود فایل" title, and sets `show` from `res.Ok`. After the stream is disposed, it opens the file with `Process.Start` only if `show` is true. The result members now appear to be `success` and `error`, so those three references break. I'll rename them in place and keep the same flow. Opening the file only after disposal matters because the content has to be flushed to disk first.

Separately, `User` probably clashes with another type brought in by the usings. I'll add an alias pointing `User` at `Salary.Classes.User`, the same way the sibling Letters pages do, instead of qualifying every use.

A test should pin down two cases. A failed download shows `res.error` and does not launch the file. A successful download launches the temp file.